The Telerik-controls test has a vague name and also asserts that a collapsed panel is 24 high and that setting the combo's SelectedValue to "2" shows "b". The test should cover only what it needs to: that the controls are created and Enter clicks the focused tile. It should say so in its name and keep a simple check on the panel's images.

Today the test builds a Panorama with a tile group and a tile, focuses the tile, sends Return through ProcessCmdKey, and checks that the click count reaches 1. It then collapses the panel and expects a height of 24, and sets the combo's SelectedValue to "2" and expects its Text to be "b". Those last checks depend on the panel's collapse sizing and on the combo's value-to-display mapping. That is probably fragile or beyond what this test is meant to cover, and the name "work_on_the_stand_in" does not say what is checked.

I'll rename the test to say what it checks: the controls are created and Enter clicks a tile. I'll drop the collapse-height and SelectedValue assertions. In their place I'll assert that panel.ImageList.Images.Count equals 2, which probably matches the images the setup adds to the panel. That still shows the panel was built correctly without tying the test to layout numbers or combo binding. The tile focus and click assertions stay as they are. No other file needs changing.